In the fake-data path of the get-item request, the local that holds the loaded item is called myLayoutData. It is really an ItemResponse, not layout data, so the name misleads anyone reading it. Rename it to match what it holds, with no change in behaviour.

OnProcessFake casts the options to GetItemOptions and opens the resource stream at FakeResourcePath. It parses an ItemResponse through MergeServiceRequests.GetDataContentItemFromStream and assigns the result to Item. If loading throws, it catches the exception, writes "Error in fake data" to the console and leaves the local null, so Item ends up null. The local is named myLayoutData, which looks left over from the layouts request and suggests the wrong type. Other request classes get the same kind of cleanup: in GetUrl, escaped becomes url, and GetLayouts becomes GetLayoutIds.

I'll rename the local to itemResponse, matching its type. I'm not adding a helper or reshaping the try/catch, because the goal is readability only. The null-on-failure behaviour and the console message stay exactly as they are. Since it is a private local, nothing outside the method is affected. A test would only need to confirm that a valid fake resource still populates Item and that a missing one still leaves it null.